This view model still refers to the library page type, the property-change helper and the typed command class by their old names. Those pieces are being renamed elsewhere in the project to match the naming conventions used in the rest of the app. Until this file follows, the project will not build, and readers meet two names for the same thing. The view model should use the current names everywhere it notifies bindings, holds its page reference, and exposes the boost-trainer command. Behaviour must not change: the same notifications fire in the same order, and the command works as it does today.

The view model keeps an internal field `view` typed as `LibraryPage`. The `IsCosmosVideoPlaying` setter is the only reader of that field, and it reaches into it for controls such as `posterImage`. Every bindable setter ends by calling `PropertyHasChanged(nameof(...))`. That covers the two search texts, the two filter indexes, the two sort indexes and the video flag. `BoostTrainerCommand` is built as a `TypedCommand<TrainerEntry4>` over `BoostTrainer`. The page type, the notification helper and the generic command class are probably being renamed in their own files to `LibraryView`, `OnPropertyChanged` and `RelayCommand4`. Once that happens, every one of these references here stops compiling.

I am keeping this to a plain rename. I could add a forwarding `PropertyHasChanged` to the base class, or an alias for the old command type, and leave this file alone. That would keep two names alive for the same thing, which is the confusion the rename is meant to remove. So I switch each call site to `OnPropertyChanged` and keep the `nameof` arguments exactly as they are. The order inside the setters also stays the same: `RequestsView.Refresh()` and `TrainerQueueView.Refresh()` still run before the notification, as the comment in the filter setter requires. `BoostTrainerCommand` keeps its `(BoostTrainer, null)` constructor arguments. I still need to check that `RelayCommand4<T>` takes the same execute and can-execute shape. The name hints that a non-generic relay command may already exist, and I need to confirm I am targeting the generic one.

For the `view` field, only the type changes. The doc comment about assigning it before setting `IsCosmosVideoPlaying` to true still holds. I should check that the renamed page type still exposes `posterImage` and whatever other named elements the setter touches. I also need to find where `view` is assigned, probably in the page's code-behind, and make sure that assignment compiles against the new type. The untyped command built just above `BoostTrainerCommand` uses another command class, and I should check whether that class was renamed as well.

No behaviour is meant to change, so a build is the main check. Beyond that, a test should confirm that setting each bindable property raises PropertyChanged exactly once with the matching name, and not at all when the value is unchanged. It should also confirm that a filter setter refreshes its view before it notifies. Finally, it should confirm that `BoostTrainerCommand` still ignores a null entry and only calls the session after a Yes confirmation.